Several methods in the namespace MiraRex.Core's role and permission service use meaningless local names such as text, flag, num, current and str. Some also keep throwaway result variables that are assigned and then returned at once. The affected methods include identity parsing, the admin-role user checks, building the role-ID list for function lookups, and the IP blacklist user lookup. All of this makes code that guards admin membership and permissions hard to read and review. The wanted outcome is clearer, intention-revealing names and plain returns, with every method behaving exactly as it does today.

Right now the code works but reads poorly. The identity helper builds a one-character string from Convert.ToChar(1) and names it text. It then decrypts the identity with sessionID, finds that character, and returns everything before it. That character is plainly a separator, so I'll call it separator. The IndexOf and Substring logic stays as it is.

In the admin-role block, flag is set when some OU other than ouID, among those returned by GetOUsByRole(m_AdminID), still has users. If none does, the code throws "管理员角色至少需要包含一个用户！". The name otherOuHasUsers says exactly what the flag means. The loop variable current becomes ou. I'm keeping the break, the Clear call and the throw as they are. Below that, the method that collects admin users keeps a running count in num. It starts from GetUsersByRole(m_AdminID).Count and is raised as users are borrowed from admin OUs. The method returns as soon as the count passes 1. Since the value only counts users gathered for the admin role, adminCount fits. I'm leaving the <= 1 and > 1 checks untouched, and also the fact that at most two users are taken from each OU.

GetFunctionsByUser and GetFunctionNodesByUser both join role IDs into a comma-wrapped string and then trim the commas. I'll call that string roleIds and the loop variable role. I did think about replacing the concatenation with string.Join. But this work is about naming, and the current code has a quirk worth keeping. Trimming "," with no roles gives an empty string, and the IsNullOrEmpty guard depends on that. A Join would give the same result, but there's no need to take the risk here. Note that GetFunctionsByUser calls dalRole.GetRolesByUser, while the node version calls this.GetRolesByUser. That difference stays as it is. In the node version, a result variable is declared, assigned from list, and returned. I'll drop it and return list directly. The de-duplication by ID through list.Exists stays unchanged.

GetUsersByFuncKey stores dalFunction.GetHasFuncUsers(key, handno) in a local only to return it, so I'll return the call directly. GetUserByBlackIP does the same with str and userByListID. That string becomes userIds, and the result of dalUser.GetUserByListID is returned directly. It keeps the "-1," prefix and the comma trim, so an empty user-ID list from dalBlackIP still becomes just "-1".

There are some edge cases to keep in mind, though they don't change. If the decrypted identity lacks the separator, IndexOf gives -1 and Substring throws, as it does today. With no roles, both function lookups return empty lists. None of the renamed identifiers are public, and no signatures change, so no callers need updating. The lambda in GetFunctionNodesByUser still captures item correctly.

Tests should fix the current behaviour in place. Give the identity helper a string with an embedded char 1 and check that it returns the prefix. Deleting or moving users out of admin OUs should still throw when no other admin OU has users. The admin-user collection should stop once the count exceeds one. GetFunctionsByUser and GetFunctionNodesByUser should return empty lists for a user with no roles, and node results should not contain duplicate IDs. GetUserByBlackIP should pass a "-1"-prefixed list to the user lookup.